In DeleteRecordingScheduleByDetail, the local flag that records whether any schedule matched is called findCount. That reads like a number, but it holds a true/false result. Give it a name that says it is a boolean so the matching logic reads clearly to the next maintainer.

Right now DeleteRecordingScheduleByDetail starts a bool named findCount as false. It loops over the current schedules, and for each item whose start time (converted through OBRINIXTool.CovertDateTimeToJDataTime) matches, along with the other conditions, it adds the item to resultList and sets the flag to true. Afterwards it branches on the flag and then on whether resultList.Count is more than 1. The name findCount suggests a tally, which is easy to confuse with resultList.Count right below it. I'm renaming it to isFound, the usual boolean naming, and keeping its type.

Another option is to drop the flag and test resultList.Count directly, since the flag is set exactly when something is added. That is a logic change, small as it is, and I want this to be a pure rename. The variable is local, so only the declaration, the assignment in the loop and the if condition change. Behaviour stays the same, so a test is only needed to confirm it still compiles and behaves as before.